The dialog code for CReportParameterDlg, CReferenceDlg, CSaveDlg and CSaveLibraryDlg is hard to read and review. Its vtable slots, message maps and helpers point at three-letter names such as pzl, pzq, qgj and uyg. These names say nothing about what they do or which class they belong to. The constructors here already use a readable Class_Member style, and the rest of the module should match it. Nobody should have to trace a name to learn whether it is a DoDataExchange, a message map getter or a timer handler. Behaviour must stay exactly the same.

Right now each dialog constructor builds its vtable through Mfc.Vtbl and fills slots with nameof(...) references to opaque helpers. For CReportParameterDlg, RuntimeClass points at &pzf, DoDataExchange at pzl, GetMessageMap at pzm, OnOK at pzq and OnCancel at pzp. Its message map, pzn, is registered under nameof(pzn) and sends WM_TIMER to pzw. The step pzr forwards to uyg on the dialog cast to CDialog, and pzv is empty. CReferenceDlg, CSaveDlg and CSaveLibraryDlg follow the same pattern with pui/puo/pup/puq and qgj–qgp, qgs, qgt. Only the constructors and Dialog_OnInitDialogStartTimer50 have names a reader can follow.

I'll rename every one of these to ClassName_Member, which the constructors in this file already use. ReportParameterDlg_GetBaseClass, _DoDataExchange, _GetMessageMap, _OnOK, _OnCancel and _OnTimer take the slot name they fill. The static map builders become _GetThisMessageMap, which keeps them apart from the per-instance GetMessageMap virtual. That is the same distinction MFC draws, so a reader used to it sees the split at once. The two small helpers whose bodies hold little are named for their place in the flow, ReportParameterDlg_OkStep and ReportParameterDlg_CancelStep. I won't claim more in a name than the doc comments support. uyg becomes Dialog_OnOK, since its comment already says this is where CDialog::OnOK gets called. I'm not adding forwarding wrappers or aliases that keep the old names alive, because that would leave two names for one thing. The point is to get rid of the unreadable ones.

Every reference goes through nameof, a direct call or an address-of, so the compiler catches a missed call site in C# code. The string that Mfc.Map and Mfc.Vtbl receive does change, though. nameof(pzn) used to yield "pzn" and will now yield "ReportParameterDlg_GetThisMessageMap". If Mfc resolves handlers or maps by that string, perhaps through reflection, it will still find the renamed method, because the name and the string change together. What I still need to check is whether any code uses a literal string such as "pzn" or "qgt" instead of nameof. That would compile fine and fail at runtime. I'll search the whole project for quoted three-letter names before I call this done.

These classes are partial Module1 pieces, so the definitions sit in other files. The renames have to land across all of them together. SaveLibraryDlg_GetMessageMap is defined in Module1.9, where its map builder and OnOK handler also need new names. Dialog_OnOK and the base-class getters need matching renames wherever they are defined. The same work is going on in the property page and other dialog partials, such as the PatioSys pages, GenParamDlg and SecGlzLibraryDlg. Their cross-references into this file, and this file's into them, have to agree.

Prose must change as well, not only identifiers. The summary on the OK step names its caller pzq. The CSaveLibraryDlg summary sends the reader to qgt in Module1.9. Both should name the new methods, or the comments point at names that no longer exist. Nothing checks comments at compile time, so I'll grep for each old name after the code renames. Behaviour stays fixed. The OK step still ends the dialog through CDialog::OnOK, the cancel step stays empty, and the layout strings, sizes such as 1672 and 308, dialog IDs and the +168 MainWnd store stay as they are.

For tests, a clean build is the first gate. At runtime I want each dialog constructed, with every vtable slot resolving to a real method and nothing left unbound after the rename. The CReportParameterDlg message map should still route WM_TIMER to its timer handler and chain to Mfc.DialogMap. OK on that dialog and on CSaveDlg should still close it with the usual result. The test should also confirm that name-keyed lookups now succeed with the new names.